The program workspace view has no way for its controller to act on what the user sees. It cannot ask whether pending object-configuration edits should be applied or cancelled. It cannot bring the configuration area or the cross references into view, and it cannot return focus to the edited POU. The workspace controller now needs these to handle mapping edits, online changes and cross-reference lookups, so the view must provide them.

The workspace view interface, IProgramWorkspaceView, is gaining four members: AskApplyMappingChanges, ExpandConfiguration, SetFocusToPouView and ShowCrossReferences. The WPF view has to implement them or it won't compile. The test fake is gaining stubs. In that fake, ShowCrossReferences records the searched element in Messages. So a test can check that a cross-reference lookup reaches the view with the right address or symbol, and that test is worth keeping.

For AskApplyMappingChanges, I show a Yes/No question dialog through MessageDialogBox, titled dlgRemarkTitle with the text dlgApplyMappingChanges. This probably needs the LocalizationResources alias in the view's using block, and the dlgApplyMappingChanges string must exist in the resources. On Yes I call ApplyAllCommandExecute with the workspace's SelectedMappingType. On No I call CancelAllCommandExecute. Either way the pending edits end up resolved. The view fetches the controller from the ServiceLocator and casts it to the concrete ProgramWorkspaceController. That cast assumes the registered IProgramWorkspaceController really is that class, and this still needs a check.

The other three members stay minimal: select programTab, or focus it. ShowCrossReferences ignores elementToSearch for now and only makes the tab visible. A dedicated cross-reference pane would be the fuller fix, but nothing exists yet for it to target.